Opened lyric or text files are not always split into name, folder and suffix. The name analysis only accepts a lowercase ".lrc" or ".txt" ending. "SONG.LRC" and .rtf files, which can be opened too, are ignored and the previous file's values stay. Both helpers only split at "\", so paths using the machine's own separator (for example "/music/a/song.lrc") are not split, and saving a converted text (e.g. "★song.txt" next to its source) goes wrong there. Also, a name with no dot keeps the suffix of an earlier file. All of these should be handled correctly.

FileNameAnalyse checks Strings.Right(path, 4) against ".lrc" and ".txt" exactly as written. Only then does it walk back from the end of the path looking for "\". FileNameRevise does the same backward walk for "\", then looks for the last "." in the name to fill FileSuffix. The values go into module-level FileName, FilePath, FileDir and FileSuffix. So a call that matches nothing silently leaves the values from the previous call, and later code probably builds save paths from them.

The cause is plain. The suffix check is case-sensitive and does not include ".rtf", even though rich text files can be opened. The separator test is hard-coded to a backslash. On a system whose IO.Path.DirectorySeparatorChar is "/", a path like "/music/a/song.lrc" never matches. In FileNameRevise there is a separate stale-state problem: FileSuffix is only assigned when a dot is found, so "README" inherits whatever suffix came before.

I'll compare LCase of the last four characters against ".lrc", ".txt" and ".rtf". That is simpler than widening a list of mixed-case literals. For separators I'll accept either "\" or IO.Path.DirectorySeparatorChar in both loops. That keeps backslash paths working everywhere, which the examples in the doc comments rely on. Replacing "\" with the system separator alone would break those on Unix, and switching to Path.GetFileName would change behaviour for backslash paths off Windows. In FileNameRevise I'll reset FileSuffix to "" once a separator is found, before scanning for the dot. A path with no separator still changes nothing, which the comment should say. The FileDir derivation from ComPath stays as it is. Other suffixes such as ".jpg" must still leave the fields untouched, and both doc comments need updating to the new rules.

Tests should pin down several cases. An uppercase "SONG.LRC" is split into "SONG" and its folder. An ".rtf" under a ComPath gives the expected FileDir. A ".jpg" leaves FileName from the prior call. "/music/a.b.lrc" splits at the last dot, into "a.b" and ".lrc". "/music/README" gets an empty suffix. An end-to-end test should open a .lrc, convert it and save it, then check that "★song.txt" appears beside the source with the right content and message. That probably depends on these helpers, though the save path code still needs a look.